When a level completes, the coin and hint totals are synced to the user's Parse row, but PlayerPrefs is read inside the query continuation, which runs off Unity's main thread. PlayerPrefs should only be touched on the main thread, so these reads need to happen there while the sync keeps working.

Right now MyTouch32 builds a query on UserDataTable filtered by the current username. It calls FirstAsync, and inside the ContinueWith lambda it calls PlayerPrefs.GetInt for "coins" and "total_hint_used_count" before SaveAsync. That continuation runs on a task thread. Unity's PlayerPrefs is a main-thread API, so the reads there are a problem. The fix I want is to read both values into locals (totalCoins, totalHints) before FirstAsync and let the lambda capture them. Marshalling back to the main thread through a scheduler would be heavier and isn't needed, because only two ints are involved.

One side effect is that the values are now taken when the query starts, not when it finishes. That is fine here. The null t.Result case when no row matches stays as it is. The same pattern probably exists in the sibling MyTouch scripts, so they need the same edit and updated comments. A test should check that the saved fields equal the PlayerPrefs values at call time.